The engine's sources refer to the field-set class through an unclear alias, zMgZ, which a project-wide global using maps to OZWPFViewer_Lib.HCFieldSet. The field class appears under a similar alias, zjgZ, next to HCField. Code should use the real type names so readers and tools see what is meant, and the global alias should go away.

Right now a global using declares zMgZ as an alias for OZWPFViewer_Lib.HCFieldSet, and its comment says the engine's files call the class by that name. So callers such as OZGroupedDataSet write zMgZ.GetHCByteArraySetField(1, 12) when bIgnoreType is set and zMgZ.GetHCByteArraySetField(1, fld.getFieldType()) otherwise. The alias hides the real type and puts a project-wide name into every file. The field type is handled in the same way, with zjgZ written next to the actual HCField name.

I am removing the global alias and writing HCFieldSet directly, with a using OZWPFViewer_Lib at the top of each file. A file-local alias would leave the odd name in place, so I am not doing that. This is a rename only, so the calls and arguments stay the same, including type 12 for bIgnoreType. Every file that uses zMgZ has to change, or the build fails once the global using is gone. That covers ReportDataSet, DataSetGroup, z4hZ, DataModuleConverter, OZReportTemplate and OZGroupedDataSet, with zjgZ becoming HCField in ReportDataSet, z4hZ and DataModuleConverter. A build with no leftover zMgZ references is the main check, and the field-set behaviour tests should still pass.